The test RunAtSignInWritesAndRemovesTheRunValue spells out the HKCU Run key path three times: once to create the key and twice to read the "Read&Write" value. The duplication makes the test harder to read and lets a typo in one copy slip in unnoticed. The path should be written once and reused, with the test's behaviour unchanged.

Right now the test creates "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run" under Registry.CurrentUser. It sets RunOnStartUp to true, calls LaunchOnStartUp, and asserts the "Read&Write" value equals Application.ExecutablePath. Then it sets RunOnStartUp to false, calls LaunchOnStartUp again, and asserts the value is null. Each of the three registry calls repeats the literal. If one copy drifted, for example by dropping a path segment, the test would still compile. It would then read a different key, so it could fail for the wrong reason, such as a NullReferenceException, because OpenSubKey on a nonexistent key returns null.

I'll declare a local const string runPath right after creating the listener and use it for the CreateSubKey call and both OpenSubKey calls. A local const is enough. A class-level field would only pay off if other tests in the class need the same path, and I'd still have to check that. The assertions, the value name and the call sequence stay exactly as they are, so the test pins down the same behaviour: the value is written when the setting is on and removed when it is off. This matches the tidy-up going on elsewhere, where repeated blocks are being folded into one place.